Setting-change handlers compare the changed setting's name against hand-typed string literals, repeated across several classes. A typo or a renamed setting would silently stop the handler from reacting, with no compiler warning. These comparisons should rely on a single shared definition of each setting name.

Right now the window's Settings_SettingsChanged switches on e.SettingName using literals such as "Reflection", "EnableShadows", "ControlPannelVisibility", "NavigationPannelVisibility", "WorldBox" and "FullScreen". The same kind of literal also appears in the scene handler, the IPC path reinitialisation and the animation settings handler. Nothing ties these strings to the Settings properties. So if one handler misspells a name or the setting is renamed, that case just never matches. I'm adding named constants on Settings, such as SETTING_NAME_REFLECTION, SETTING_NAME_FULLSCREEN and SETTING_NAME_WORLDBOX. Every handler then compares against those, and a rename changes one place. Since they must be compile-time constants to work as case labels, they have to be const strings rather than static readonly fields. I'd also prefer that over nameof on the properties, because some names may not match property names exactly. The IPC one, for example, is "IpcRemotingConfigurationFilePath".

Each constant's value must equal the exact string the Settings class passes when it raises SettingsChanged. I also want to check that the raising side uses the constants too, otherwise drift is still possible. The existing "Pannel" spelling stays in the values so nothing changes in behaviour. Behaviour stays the same: the FullScreen case still calls UpdateMenu and then ToggleFullScreen. A test should change each setting and assert its handler fires, for example that toggling FullScreen resizes the window and updates the checkmark.